Every generated event system, including Position3EventSystem, builds its trigger collector with a cluttered call: explicit generic arguments and a hand-built one-element trigger array. The trigger code should read simply and uniformly across all event systems, with exactly the same triggering behaviour.

Today GetTrigger calls Entitas.CollectorContextExtension.CreateCollector<GameEntity> with a new Entitas.TriggerOnEvent<GameEntity>[] that holds one Added<GameEntity>(GameMatcher.Position3) trigger. The generic arguments are redundant. TEntity can be inferred from the IContext<GameEntity> parameter and from the matcher. The array wrapper is probably unnecessary too, assuming CreateCollector takes its triggers as a params array. I still need to check that signature and confirm the call still binds to the same overload, not some single-trigger overload with different semantics. I would rather drop the noise and let inference do the work than keep the explicit form.

The same verbose line appears in every event system: Tile, Folded, TopModal, TileFilled, LevelShape, GameDestroyed, TileComplete, GridPosition, AnyTutorial and AnyUndoCount. So I am making the identical edit in each of them. Whatever template or generator emits these classes probably also needs a look, or the next regeneration will bring the old form back. Filter and Execute stay as they are. A test should pin down that adding Position3 still gets the entity collected, and that Filter still sees the same entities as before.